The custom field, user/group and printer/group typeaheads on the job search page each hold two versions behind a conditional symbol. Only the fallback is compiled, and it returns less than the typeahead needs. Custom field suggestions lack each value's place in the list and give the parent as a bare id, not its displayed name. User suggestions carry no department flag. Each typeahead should have one implementation, driven by a single pager, that returns list position, parent name and department flag. The dead branch should go, and its stale property names should be brought up to date with the current models.

Right now CustomFieldTypeahead, UsersAndGroupsTypeahead and PrintersAndGroupsTypeahead each wrap two bodies in #if JOB_SEARCH_OTHER_VERSION / #else. The build uses the #else body. It calls the generic Search methods with a criteria object and a PagingInfo at PageIndex 0, collects separate out totals, and sums them for users plus groups and for printers plus groups. For custom fields it returns valueId, FormattedCodeDescription as Name, and ParentValueId as parent. There is no list position and no readable parent. Users and groups come back with no isdepartment flag.

The #if body already has the shape I want. It builds one Pager(1, pageSize), asks for a typeahead-specific listing scoped to the owner or company, and projects listItemPosition, the parent's name and isdepartment. It is not compiled, though, and it has rotted. It refers to _customFieldValueService and to old property names such as CustomFieldValueID, UserID/UserName, GroupID/GroupName and PrinterID. It also calls listing methods that the data layer doesn't offer yet. That is why nobody could simply define the symbol.

I am removing the conditional entirely rather than flipping it. The #if body becomes the only path, and I am fixing its names. Custom field values come from _customFieldService.ListCustomFieldValueForOwner and use ValueId. Users map UserId and NetworkName, groups map GroupId and Name, and printers map PrinterId. I considered adding position and parent name onto the existing Search-based branch instead. I decided against it because that branch has no notion of a row's place in the paged list, and it spreads paging across two out parameters. So the data layer needs ListCustomFieldValueForOwner, ListUsersForTypeahead, ListPrintersForTypeahead and ListGroups, each setting the pager's TotalItems. CustomFieldValueListItem needs ListItemPosition and computed Name and ParentName. ParentName is null when ParentValueId is 0, so a value with no parent still serialises cleanly. The controller passes a Pager where the interfaces declare PagingInfo, so Pager is probably a PagingInfo subtype, and I should confirm that. I also need to check that UserListItem, PrinterListItem and Group expose IsDepartment and PrinterId under those names, because the projections depend on them.

Some edge cases need a look. A null searchTerm used to be turned into an empty string before it reached the search. Now it goes straight through, so the new listing methods must handle null. The pager starts at page 1 where the old PagingInfo used index 0, and the implementations have to agree on that base. The users and groups actions hand the same pager instance to both listings, then report pager.TotalItems. I need to check what that value means once both calls have set it, because it no longer adds the two counts the way the old branch did. ListGroups is described as covering groups of users and of printers alike and taking no company scope. The old code filtered by PAGroupMembershipType. I should check which groups each typeahead now offers before I call this done.

The client-side typeahead script probably reads listItemPosition, parent and isdepartment, so I will read it to make sure the field names line up. Any other code guarded by JOB_SEARCH_OTHER_VERSION elsewhere in the project deserves a search too.

Tests should pin down each action's JSON shape. The custom field payload carries valueId, Name, listItemPosition and parent, with parent null for a value that has no parent. Users and groups carry key, value, isgroup and isdepartment, with users marked false and groups true. The printer payload should list printers before groups. A test should also show that pageSize limits the page and that total comes from the pager. A null search term should not throw.